Images and raw streams read from a zip target are wrong. The returned stream is often longer than the entry itself, with zero bytes padded on the end, so its length does not match the real file. A small picture comes back at the size of a scratch buffer rather than its true size. Reading entries and switching targets also leave zip handles open until garbage collection. I want each read from a zip target to return exactly the entry's bytes, and I want opened entries and the previous archive released promptly. A test should be able to check the exact byte length of a known image.

When the target is a zip, the three readers (the Image builder, the ImageSource builder and the raw stream reader) find the entry by matching zipFileName plus "/" plus the name. Each copies the entry into a MemoryStream and builds its result from memoryStream.GetBuffer(). GetBuffer hands back the whole internal array, including capacity past the written length, so callers get the real bytes followed by zeros. Image decoders may tolerate that, but any code or test that checks Length or hashes the data does not. Each reader also opens foundFile.Open() without ever disposing it. When the target is reset, openZip is set to null without being disposed, so the archive probably keeps its file open until finalization.

My fix is to use ToArray() in all three places, because it copies exactly Length bytes. I could slice the buffer with the offset/count MemoryStream constructor instead. But the ImageSource factory is a lambda that may run more than once, and it runs after the using block has disposed memoryStream. ToArray is documented to still work on a closed MemoryStream, so I keep it simple and the factory hands out a fresh stream on each call. Returning memoryStream itself after rewinding would clash with the using and with repeat calls to the factory. I also wrap the entry stream in a using, and dispose openZip before clearing it when the target is reset. The null-conditional covers the first call, when no archive is open yet.

For the test I'll read a known image from the test data through TargetReadImageStream and assert its exact length. The PNG there is a 1x1 image of 69 bytes. With GetBuffer the length would come out as the buffer capacity instead, so this check pins down the fix. Folder targets still need a look to confirm that their readers return exact lengths too.